On the monthly chart with a small bar count, such as 10, some scroll positions show no year change. At those positions the bottom date axis shows bare row numbers instead of being empty. That is meaningless to users and looks broken. When the visible range holds no date label, the axis should show nothing. When a January falls inside the view, only its year label ("YYYY年") should appear. Daily charts should keep showing their month labels exactly as they do now, only at the bars that start a new month.

Today SetLabelVisible fills chartPnl.Axes.Bottom.Labels.Items from BottomLabels, but only the entries whose key lies between PosMin and PosMax inclusive. Each label text has its newline converted to "\n". The price axis branch returns earlier and I leave it alone. For the date axis, the custom item list is rebuilt from whatever happens to be visible. On a daily chart showing 100 bars there is nearly always a month boundary, so the list is never empty. On monthly bars the only labels are the January year labels. A 10-bar window from February through November contains none of them.

When the filtered list comes out empty, the bottom axis has no custom items. The chart then probably falls back to its automatic labelling, which prints the x values, and those are row numbers. So the bug is not in which labels get chosen. The trouble is that an empty list means "use defaults" to the chart control. I could detect the empty case and insert a dummy blank item. That is a hack and still depends on fallback behaviour. The cleaner fix is to hand the axis every entry of BottomLabels, ordered by key, and let the axis draw only those within its own Minimum and Maximum. The item list is then never empty as long as the series has any date labels. Clipping becomes the axis's job, which it already does.

One consequence is that Labels.Items now holds labels outside the view. I'll update the doc comment on SetLabelVisible to say this, and to say that no row numbers appear even when none fall in range. Anything else that reads Labels.Items as "what is on screen" needs a look. The existing chart test does exactly that: it compares every item's Value to the indices of the shown month starts. It has to filter items to the range between bottom.Minimum and bottom.Maximum before comparing values and checking the "月" prefix. The boundaries are inclusive on both sides, matching the old PosMin/PosMax filter. Performance could suffer with long histories because every label is added on each redraw. I expect that to be negligible next to the drawing itself, but it is worth keeping in mind.

Edge cases: a label sitting exactly on the first or last visible bar must still show, hence the inclusive filter in the test. A window starting on January must show just that one year label. A window entirely between Januaries must show nothing at all, not even stray numbers. If BottomLabels itself is empty the old fallback could still occur, but that is a separate situation.

The new test switches the chart to monthly data via cbChartDist and waits until the candle count matches the stored monthly series and setFlg clears. It then picks "10" in cbDispCount. It hooks GetAxisDrawLabel on the bottom axis to record the text actually drawn. It finds the last February index that leaves room for 10 bars and scrolls there through HScrollBar1_Scroll. It asserts that nothing is drawn at that position. Then it scrolls one bar earlier, so the window starts on January, and asserts that exactly that year's "年" label is drawn. Checking the drawn text rather than Labels.Items is what pins down the real symptom.